After a command times out, the real-time side can still acknowledge it later. The next command then finds the acknowledgement already signalled, returns at once and reads a reply area that is not ready yet. Every command should wait only for its own acknowledgement.

Each command call follows the same handshake. It writes into CmdMemory, rewinds the stream, sets CmdReqEvt, then waits on CmdAckEvt with WaitOne(10000). On timeout it releases the mutex without reading the reply. The comments say the real-time side may still be working at that point. Nothing clears CmdAckEvt before the next request, so a late acknowledgement from the abandoned command stays signalled. The next caller's WaitOne then succeeds at once, and it reads fields that belong to a request that has not been handled.

I'll call CmdAckEvt.Reset() right before each CmdReqEvt.Set(). I prefer this to clearing only on the timeout path, because a late acknowledgement can arrive after that path has already run. The fix must reach every call site in every API file, including those that use _api.CmdAckEvt. An acknowledgement that arrives between the Reset and the Set would still be taken for the new one, so that gap still needs a look. A test should set CmdAckEvt before a call and check that the call still waits for a fresh acknowledgement and times out if none comes.